Custom context menu items defined in symbol files lose their Arguments value. The converted menu info always gets no arguments, and reading an older symbol file without the element can swallow later content. Arguments should round-trip, and older files should still load cleanly.

Right now Convert() on CySymContextMenuItem builds the CyAutoGdeCustomContextMenuInfo with a literal null in the last position. So even when Arguments was read from the archive, it never reaches the menu. The fix there is to pass Arguments through. The reader side has a subtler problem. It calls reader.ReadToFollowing(ELEM_ARGS). When the element is missing, as in older .cysym files, that call scans forward through the rest of the document. It can leave the reader at the end, or hit a later item's Arguments element and attach it to the wrong menu item.

I want to look only at the current node. MoveToContent() skips whitespace and comments, and then I check that it is an Element named ELEM_ARGS before calling ReadElementContentAsString(). Otherwise Arguments stays null and the reader stays on that content node, so whatever follows still parses. Tests should cover an item with Arguments that converts with it, a legacy item without it that yields null, and several consecutive items where only a later one carries Arguments.